The time-tracking view model no longer compiles against the current version of the shared business objects. The task status enumeration there now names its break state differently. Every place that checks for or sets the break status breaks the build. Until this is fixed, starting a shift, taking a break, resuming work and the live break-duration display cannot ship. The break workflow should behave exactly as before: the same state decides the button states, the running timers, which task code is reused on resume, and what gets saved when a break starts.

Today this view model refers to the break state of `EUserTaskStatus` as `Pause` in several places. The refresh loop uses it to decide whether to update `CurrentPauseDurationString` from the task's `EndDate`. The state-mapping switch uses it to produce `(IsStartService, IsTogglePause)` as `(true, true)`. It is part of the `isWorkingState` check that sets `StartWorkingTime`, and part of the cleanup that nulls `UserTask` for inactive tasks. It is also checked when reusing the last task's `TaskCode` on resume, in the toggle that chooses between `StartPauseAsync` and `EndPauseAndResumeServiceAsync`, and in `StartPauseAsync` itself, which assigns the status before saving.

The cause is probably an upgrade of the shared library. Other view models are being adjusted at the same moment for renamed parameters: `bulk` becomes `keepInPending`, `confirmRetryText` becomes `errorMessage`, and the numeric-entry arguments change. There is also a `DeviceType` name collision, which is why those call sites now fully qualify it. I read the enum member becoming `Paused` as part of that same rename. So the fix is purely mechanical: point every reference at `Paused`. I don't want a local alias, an extension, or a mapping layer that keeps the old name alive. That would hide the library's vocabulary and drift again on the next update. A straight rename keeps the logic identical, with the same conditions, the same tuple values, and the same ordering of the `Started` and break checks.

The edge cases are about completeness rather than new behaviour. If I miss one reference, the compiler will catch it, so the build itself is the main guard. What the compiler cannot catch is a persisted or serialized status. If tasks are stored or exchanged by enum name rather than numeric value, old records saying "Pause" might not parse. That still needs a look in the save path and the API layer before I call this done. The comment in `StartPauseAsync` that says the task is turned "into Pause" is worth updating to match, though it has no effect on behaviour.

For tests, I want to pin down the state mapping. A task in `Paused` should yield `IsStartService` and `IsTogglePause` both true and keep `UserTask` populated. The toggle on a `Paused` task should route to resuming. `StartPauseAsync` should save the task with status `Paused` and a non-null `EndDate`. Resuming after a break should reuse the previous `TaskCode`.